The fleet import round-trip test confirms status, approvals and fuel costs after reloading by id, but never checks that an import can also be found by its import number. That lookup should be covered, so that it keeps resolving to the same import record.

Right now the test loads the saved import by id and asserts that it is Imported, that there are two approvals, what the per-vehicle fuel costs are, and what the second vehicle's fuel-cost ImportNumber values are. Nothing looks the import up through the number-based filter, so a broken SlFleetImport.Filter.ByFleetImportNumber query would go unnoticed. The simplest fix is to construct a second SlFleetImport with that filter and the reloaded object's ImportNumber, call Load, assert that it returns true, and assert that its Id matches import.Id.

I take the number from the reloaded object and not from the original one, because that is the value actually persisted. Checking Id equality, and not just that Load succeeds, shows that the filter picks out the right record rather than any record. No production code needs to change; this only adds coverage inside the existing test flow.